The firmware-update error handler in the gateway drawer fragment copies `this` into a local `fragment` variable before posting UI work. That alias adds noise and nothing else. Remove it so the catch block reads like the rest of the class, with its behaviour unchanged.

When a firmware update throws, the catch block logs the exception through `LogException`. It then posts a lambda to `textViewInstructions` so the UI reset runs on the UI thread, with the null-conditional skipping the post if the view is gone. Inside the lambda every member goes through a local `fragment` that is just `this`. A C# lambda already captures `this` when it touches instance members, so the alias is redundant. The lambda shows the failure message via `ShowMessageActivity`, restores `questionText`, re-enables the confirm, cancel and browse buttons, and hides `progressView`.

I'll drop the local and call the members directly. The capture is the same either way, so the `?.Post` guard and the order of UI updates stay as they are. I'm not touching the `finally` block. Nothing else should need to change. A test, if one exists, only needs to confirm that a failed update still shows the error and restores the buttons.